The screen capture helper carries its own hand-written Win32 declaration and rectangle struct just to read a window's bounds. The project would rather rely on its shared Win32 interop package than maintain duplicate private bindings. Window capture must keep working exactly as before, producing a PNG the size of the window.

Today CaptureWindow calls a private LibraryImport of GetWindowRect from user32.dll. That call fills a private sequential Rect struct with Left, Top, Right and Bottom fields. The bitmap is then sized from Right minus Left and Bottom minus Top, each clamped to at least 1 with Math.Max. This declaration duplicates what the Lsj.Util.Win32 package already provides, so I will call Lsj.Util.Win32.User32.GetWindowRect instead and delete both the private Rect struct and the private binding. That package's GetWindowRect takes an HWND, so I cast the incoming nint to Lsj.Util.Win32.BaseTypes.HWND. Its RECT uses lowercase fields, so the size arithmetic switches to right, left, bottom and top.

The return value is still discarded, and the clamp to a minimum of 1 stays. A failed call on an invalid handle therefore still gives a small bitmap rather than an exception. At least one other LibraryImport stays in the class, so it remains partial and keeps its InteropServices usage. A test should check that capturing a real window writes a PNG whose dimensions match the window's bounds.